The start test only checks that "Startontwerp" is somewhere in the design list. If leftover files in the PlugIns folder, for example ones written by other tests, add extra entries, the test still passes. It should prove that the combo box lists exactly the design files present on disk, no more.

Start_VultHetHoofdvensterUitRegisterEnBestanden creates the PlugIns folder, writes Startontwerp.best into it, and then uses Assert.Contains on ComboBox1's items. Because the folder is shared, other tests such as the design tests can probably leave files in it. The cost is that Contains hides duplicate or stray entries in how Start fills the list.

I will empty PlugIns at the start of the test with a loop over Directory.GetFiles and File.Delete. Then I compare the items as an array with Assert.Equal against the single "Startontwerp", which pins both the count and the name with its extension stripped. A pattern that deletes only .best files would still let other file types leak into the list. Subfolders are not touched, and that is fine because the listing probably only reads files. I still need to check whether tests running in parallel share PlugIns.